The challenge event menu shows the event's raw id as its title, and it never shows how long the event has left. Players should see the event's localized title and a readable countdown of the time remaining, so they know what the event is and when it ends.

Right now menu_EventChallenge, once it has a non-null challengeEvent, calls MarkSeen() and then, if txtTitle is set, writes challengeEvent.id straight into it. That is an internal identifier and not a player-facing string. The menu also has a txtTimeLeft field that nothing fills. I want the title to come from challengeEvent.title, run through localization. The time left should come from schedule.timeRemaining, formatted with TimeStringConverter.SecToString using the dayHourMinSec_Letters format.

Rather than adding more manual null checks like the one on txtTitle, I'll use the LocUtil assign helpers. I'm assuming they skip a missing Text, the way the old guard did, but I need to check that. The cast of TotalSeconds to int truncates, and if timeRemaining can go negative after the event ends, the formatter should be checked for that. A test should confirm three things: the title shows the localized string and not the id, the time shows in the letter format, and MarkSeen is still called before any text is assigned.